The costume and spawn-animation setup in EnemyMoon is hard to read. Locals carry meaningless names like fsprite, v and num2 through num5, a second atlas-manager local duplicates one that already exists, and the anchor setup for one costume goes through a chain of throwaway sprite aliases and a reused float. Anyone changing costume layout or spawn frames has to decode this before touching it. Please clean these sections up so the intent is obvious at a glance, with no change at all to what the moon looks like or how it animates.

The setup method does a lot of sprite wiring inside one long switch on costume type, followed by a second switch on spawnType that fills the 28-entry spawnAnim array. In the petal costume, each petal sprite is built in a loop under the name fsprite. In the tinsel costume, one Vector2 named v positions four aux sprites at the same point near the top of the hat. In a later costume, the anchors of auxSpr1L/R and auxSpr2L/R are set by aliasing auxSpr1L or auxSpr2L into fsprite2 through fsprite5 and staging each value in a reused float num before assigning it to both sprites. After the costume switch, a new local fatlasManager2 is taken from Futile.atlasManager, and the spawn loops read frame numbers into num2 through num5 before building element names.

None of this is wrong, but the names hide the meaning. The anchor block is the worst case. Eight simple assignments become sixteen lines, and a reader has to trace which alias points at which sprite to see that auxSpr1L and auxSpr1R share anchorX 0.8 and anchorY 0.75, and auxSpr2L and auxSpr2R share anchorX 0.75 and anchorY 0.85. I will write those as direct assignments on the sprite fields. The old code set the R sprite first and then the L sprite through the alias, and I will keep that order, although the two assignments do not depend on each other anyway. I will rename fsprite to petal, v to tinselPos, and the frame temporaries to frame, since each holds an entry read from spawnAnimFrames or furSpawnAnimFrames.

For the atlas manager, I will drop fatlasManager2 and use the fatlasManager that the petal loop already uses. I need to confirm two things first: that fatlasManager is declared at method scope ahead of the costume switch, not inside a case, and that it is assigned from Futile.atlasManager. If it is scoped to a case or comes from somewhere else, the spawn switch cannot rely on it and I should keep a separate local there. I could keep both locals and only rename the second one, but two handles to the same manager just invite confusion.

Reusing the name frame in four loops needs a scope check. Each declaration sits inside its own for body, and three of the cases have braced blocks, so the loops do not clash with one another. C# would still reject the code if anything in an enclosing scope of the method already declares a local named frame, so I will search the method for that before committing. The renamed petal and tinselPos need the same check against other locals in the method.

The other code in these regions stays as it is. That covers the craterless case, where indices 0, 1 and 27 share spawnFur1 and only indices 2 to 26 use the craterless set, the element-name prefixes, the loop bounds, and the comments. No other file should need changes, because all of these are locals.

Since behaviour must not change, a test would compare results against the current code. For each spawnType, the element names stored in spawnAnim should match, including the shared first and last frames in the craterless case. For the affected costumes, the anchorX and anchorY of the four aux sprites, the positions of the tinsel sprites, and the petal count and tags should also match.